The out-game tutorial has a few failure paths that leave it stuck or crash it. If a `CG_USE_TUTORIAL` phase cannot find its tutorial info or its dice dust, the phase fails but the packet wait lock stays on screen and blocks input. The TargetUI_Click end trigger with `GRID_REUSE_INDEX` reads the reuse index and child path from the phase's own extra arguments instead of the trigger's, so it targets the wrong object. When no target object is found, the code dereferences null. These failures should log an error and let the tutorial continue.

In the `CG_USE_TUTORIAL` branch I show the packet wait lock first, because the reply handler in OnRecvPacket is what hides it. The two early exits then return false without a reply ever being sent. These are the missing `TUTORIAL_INFO` from `DataManager.instance.GetTutorial` and the missing dice dust. The lock stays up for good, and the comment above even says those paths leave it shown. The simplest fix is to hide the lock on each error path right before the return, and to change the comment so it says the false paths hide it again. I could move the show call below the lookups, but the lookups are cheap, and keeping the order as it is leaves the happy path alone.

In the end-trigger loop, the `GRID_REUSE_INDEX` check looks at `phase._endTriggerList[i]._argListEx`. The parse of the index, the count check against 3, and the child path at index 2 all read `phase._argListEx` instead. That is the wrong list. It can parse garbage, take the wrong branch, or throw out of range when the phase has fewer extra args than the trigger. All three reads should use the trigger's list, so the condition and the data it describes agree.

After either lookup path, `goTarget` can be null, and the code goes straight to `GetComponent<UIButton>()`. I'll add a null check that logs the target path and the phase line number and then moves on to the next trigger. I'm not returning false here, so one bad trigger doesn't throw away the others. I should still check that the loop copes with a phase where every trigger is skipped. Tests should cover three things: the lock is hidden when tutorial info or dust is missing; a grid-reuse trigger whose own extra args differ from the phase's resolves the indexed child; and a missing target path logs and skips without throwing.